The `MouseButtonChanged` members repeat their type's name (`MouseButtonChanged.MouseButtonWheel`, `MouseButtonChanged.MouseButtonNoChange`), so call sites read awkwardly and go against normal C# enum naming. Give the members short names that do not repeat the prefix, and keep the mapping of GTK mouse events unchanged.

In the GTK in-session input handling, the scroll path passes `MouseButtonChanged.MouseButtonWheel` when it reports a wheel event. `MouseButtonChangedFromEvent` returns `MouseButtonChanged.MouseButtonNoChange` for any GTK button above 5, and for buttons up to 5 it casts the raw number straight to the enum. The type name is already at each call site, so the prefix on every member is noise. I'm renaming the members to `Wheel` and `None` rather than adding aliases next to the old names. Aliases would leave two spellings of the same value around.

The rename must not change any numeric value. The direct cast `(MouseButtonChanged)eventButton` depends on GTK buttons 1 to 5 landing on the right members, so only the names can change and the order and values must stay as they are. The enum declaration and every other place that uses the old names also have to be updated. Those probably sit in shared code and other platform front ends, and I still need to check them. A test should pin down that buttons 1 to 5 map to the same values as before, that 6 and above map to `None`, and that scroll events report `Wheel`.